Some local variable names in the GraphMan client dialogs are in Dutch or are unclear abbreviations, such as bKleurenGelijk and zme. Rename them to clear English names so the code is easier to read and maintain for everyone on the team. Behaviour must stay exactly the same.

The dialog that loads the config reads config.BackColor.Colors and loops from index 1, comparing each colour to the one before it. It clears a flag and breaks at the first difference. If the flag is still set, it treats the blend as a single colour. The flag is named bKleurenGelijk, which is Dutch and means "colours equal". I rename it bColorsEqual and keep the Boolean type, the loop bounds and the break exactly as they are. The Dutch inline comments stay for now; translating them is a separate step. The existing note that Colors needs at least one entry still applies unchanged.

In the Y-axis editor, the cast of yAxis.ManualScale to ScaleDouble lands in a variable called zme. It is unclear what that stands for. I rename it manualScale, because X holds the minimum and Y the maximum. Both renames are local and have no effect outside the method. Compiling is enough to check them, and no new test is needed.